The selection dialog and several other forms no longer build against the current item-grid combo control. That control now offers its caption, display text, selected index and selection-changed hookup as method calls rather than as assignable properties and an event, yet these forms still use assignment and += syntax on it. I want every place that drives one of these combos, including the designer setup, to use the control's current surface. The dialogs should behave exactly as before: the same defaults, the same query parsing, and no extra handler firing.

In the select form, cmbLayers, cmbSavedQuery, cmbAttribute and cmbOperator are all the item-grid combo type; GetSelectedAttributeName takes an ItemGridControl and reads SelectedIndex from it. The code currently assigns Caption, DisplayText and SelectedIndex as properties, reads SelectedIndex as a value, and attaches handlers with SelectedIndexChanged +=. The control now exposes these as methods. A getter call takes no argument, a setter call takes the value, and the handler hookup takes the delegate. So each of these call sites is a compile error until it is rewritten. The other forms that use the same control, such as the replace-in-table form, the delineation form and the replace form, have the same problem and change alongside this one.

The fix is a mechanical translation at each site. Reads of SelectedIndex become SelectedIndex(). Writes become SelectedIndex(value), and the same goes for DisplayText(...) and Caption(...). Handler attachment becomes SelectedIndexChanged(handler). I am not adding a property-style wrapper or an extension shim on top of the control. A second way of reaching the same state would just hide which surface is real, and the forms would drift between the two. Going straight to the methods keeps one vocabulary everywhere.

I have to be careful not to over-apply this. cmbField has an EditControl and is a different combo type, and it keeps its SelectedIndex property and its SelectedIndexChanged += subscription. Likewise txtQuery.TextChanged and the Nevron command Click events stay as ordinary events. Only members on the item-grid combos change. I will check each identifier's declared type rather than pattern-matching on the name.

The semantics have to survive unchanged. The query parser sets cmbOperator.SelectedIndex to -1, then sets DisplayText to the parsed token, then treats a still-negative SelectedIndex as "operator not in the list." That relies on the DisplayText setter selecting a matching item and leaving the index alone otherwise. I expect the method form does the same, but it needs a look. The isUpdating guards around programmatic selection, such as ClearQueryControls, the saved-query index sync and the layer defaults, depend on the handlers being attached only where they are now. So the handler hookups must keep their position, for example after the constructor work, so that construction does not trigger them. I will also check that the new hookup method adds a handler in the same way += did, rather than replacing earlier ones, since each combo gets only one handler here.

InitializeComponent contains Caption(null) and SelectedIndex(-1) on cmbLayers. Those edits are in designer code. If the forms designer regenerates it from the control's properties, it may emit the old syntax again, or drop these lines. That is worth confirming once by reopening the form in the designer.

For tests, the build itself is the first check. Beyond that I want to pin down a few behaviours. Parsing a saved query whose operator token is unknown must clear cmbField and leave the operator unselected. Selecting a saved query must restore attribute, operator and value without rewriting txtQuery through UpdateQueryFromControls. Deleting a saved query must reset the saved-query index to -1. Changing layers must still call SetCurrentLayer exactly once. On the replace-in-table form, loading with no matching attribute should still default attribute and operator to index 0.